The naming-pattern guide in the rename manager does not match the app's other secondary windows. It is built through an older dialog helper, shown with a bare modal call, and has its own taskbar-flash cleanup. Its title and subtitle come from that helper instead of the scrolling text. Two of its explanatory paragraphs use dimmed or secondary styling while the rest do not. The file also still holds a format-editor window and a defaults helper that are probably no longer reachable. The guide should open, size and close like the other secondary windows, with one consistent reading style, and the leftover code should go.

Today `OpenModelGuide` gets its window from `SecondaryDialogWindow.Create(this, "Deux éditeurs, un seul layout", "Modèle de nom")`. It sets width 760 and minimums of 580 by 560, and places the close button with `Bottom(2, close)`. It then calls `guide.ShowDialog()` and afterwards `TaskbarFlash.Cancel(this)`. The helper supplies the heading, so the first thing inside the scroll viewer is the explanatory text. Two labels pass extra arguments (`secondary: true` and a positional `true`) that give them a different look from their neighbours. That leaves the guide with its own chrome and its own modal lifecycle, apart from how other secondary windows are handled.

I want the guide to go through the shared secondary-window path. I will create a plain `Window` with the localized "Modèle de nom" title, width 760, an explicit height of 680 and the same minimums. `SecondaryWindowService.SetAdaptiveContent(guide, true)` handles sizing, `SecondaryWindowFrame.Attach(guide, root)` provides the frame, and `SecondaryWindowService.ShowDialog(guide, this)` shows it modally against the manager. Putting the owner relationship and the post-dialog housekeeping in one service is better than copying the `TaskbarFlash.Cancel` call into each dialog. I still need to confirm that the service does the equivalent cleanup. Without that, the manager's taskbar button could keep flashing. I am also renaming the method to `OpenTemplateGuide`, so every caller in the partial class has to be updated to the new name.

The heading moves into the body as a 16-point SemiBold label ahead of the paragraphs, so it scrolls with the content. Both labels lose their extra style arguments, so every paragraph uses the same default styling. I will lay out the close button by hand instead of using `Bottom`: right-aligned, a top margin of 12 and `Grid.SetRow(close, 1)`. It stays in the auto-sized second row, and the scroll viewer keeps its `MaxHeight` of 570 so the button is not pushed out of view. Nothing in this method attaches a click handler to `close`. I need to check whether `CompactButton` or the frame closes the window on that button, or whether I have to add a handler. Focus still goes to the button on `Loaded`, because it cannot take keyboard focus before it is in the visual tree.

`OpenFormatEditor` and `DefaultCustomChoices` should probably be deleted. The editor used the same older helper, changed `_formatFamily.SelectedItem` as a side effect, and copied the pattern box's enabled state only once per `Refresh`. If nothing calls it, moving it to the new hosting would only keep dead code alive. `DefaultCustomChoices` decides scan defaults from the Videos category alone. Before removing either one I will search the partial class for callers, along with any remaining uses of `EditFormatVariable`, `DescribeBlock` and `VariablesForFamily`, which may become unused as a result.

The other partials are changing alongside this one. `SetSelection` becomes `SelectAll`, `CloseSeasonPicker` takes `restoreFocus`, `PrepareTemplateForEditor` takes `importLegacyLabels`, `_rows` is materialized with `ToList()`, and `ConfigureCombo` and `Text` get `params` and a default width. My edits have to compile against those signatures. No call into those members is left in the code I am keeping here.

A test should check these points. The guide opens owned by the rename manager, with the localized "Modèle de nom" title and the 760 width. The heading is the first child of the scrolling body. Close stays visible and keyboard-focused when the window is at its minimum height. Closing returns focus to the manager without a leftover taskbar flash. The build should also show that nothing still refers to the removed editor or defaults helper.